The equipment manager cannot get equipment objects from the dependency container, because no binding for them exists. Each piece of equipment it creates should be a distinct, fully injected instance, so equipment can take part in injection like the other estate logic.

The context binds most gameplay services, including EquipmentRegistry, as singletons, but nothing binds Logic.Estate.Equipment. The equipment manager probably builds equipment by hand today, or is about to ask the injector for it, and without a binding any [Inject] members on Equipment would stay empty. I bind Equipment to itself without ToSingleton, so every request yields a new instance. A singleton would be wrong here, because every placed machine would share one state object. I add a short comment saying that fresh instances are intended, so nobody later adds ToSingleton to match the surrounding lines.

The manager-side code that requests instances through the injector or a factory still has to change, and Equipment's own dependencies must all be bound. A test should resolve Equipment twice, check that the two references differ, and check that injected fields are filled.